The course player page no longer matches the rest of the app. The non-folder layout choice is now called List, and the layout toggle's icon element has a new name, so the page fails to build. The toggle should again switch between list and folder layouts, show the matching icon, and keep the choice across restarts.

Right now `OnLayoutToggleTapped` sets `CourseViewPreferences.Layout` to `ContentLayoutMode.Normal` when folders are active, and to `Folders` otherwise. `RefreshLayoutToggleIcon` writes "📁" or "☰" into an element called `LayoutToggleIcon`. `CourseViewPreferences` now calls the non-folder layout `ContentLayoutMode.List`, which is also the enum's first value and the default when nothing is stored. The markup element is probably renamed to `LayoutToggleIconLabel`. Both references break. I'll point them at the new names and keep the behaviour the same. The toggle still flips only between the two layouts and leaves the content-view preference alone, and the null guard on the label stays. The comments still say "Normal", so I'll reread them to make sure they still describe the List case. The usings for the Auth, Mobile and Security service namespaces look unused on this page and probably no longer resolve after the service reshuffle, so I'll drop them. I still need to confirm that nothing in the page's other parts needs them.

A test should check three things. Tapping from Folders stores List and shows "☰". Tapping from List stores Folders and shows "📁". A fresh install, with no stored preference, starts in List.